Switching the language in the Language part changes nothing visible. It updates the command, but the program's texts stay in the old language. On a fresh installation the vocabulary and employee tables also start empty, so there are no translations to show and the employee quick list has nothing in it. The shipped vocabulary and employees should be there on first start. Choosing Vietnamese, Russian or English should make the program's texts come out in that language, and edits to the vocabulary should reach the displayed texts as well.

Right now the list base class's Load clears the list and reads whatever DataStore.Load returns for the table. When there is no isolated file yet, the list is simply empty, so VOCAs and the employee list start with nothing. Separately, VOCA.Delete and the import function both call Save. Delete also invalidates the VOCAs cache. SatResourceProxy.ResStr reads the user's per-language vocabulary files, and nothing writes those. So picking RU or VI in the LanguageUC slider changes CurrentLanguage, but ResStr has no Russian or Vietnamese texts to return.

My plan has two parts. The first is to seed a table from a shipped XML file under "Seed" next to the executable, but only when the isolated file does not exist yet, so user data is never overwritten. The second is to give VOCAs a SaveVocabulary method. It saves the list, writes one vocabulary file for each of Translation1–3, mapped to VI, RU and EN, skipping empty texts, and then invalidates the SatResourceProxy cache. Delete and the import should go through that method instead of calling Save directly. GetVOCAs should also call it right after a first-time seed, so the files exist before anyone edits anything. LanguageUC should touch GetVOCAs at startup so seeding happens before the culture is detected. I could write the files lazily inside ResStr instead, but that would tie the resource proxy to the business object. Keeping the writing in VOCAs keeps the direction of dependency as it is.

For tests, the constructor needs FileRepository.UserDataFolder pointed into the temp folder and CurrentLanguage reset to EN. Otherwise the files and the language leak between tests. The tests should check that seeded tables yield two employees, that the Russian translation of "Vocabulary" is loaded, and that the VI file exists. They should check that the slider images 1, 0 and 2 give "Язык", "Ngôn ngữ" and "Language" from ResStr. They should also check that the EMPQUC grid actually binds the employee list.